When the binary reader loads a monitor, the count of monitor items is held in a variable whose name, referencedMonitorItemsClassABCD, is unclear and misleading. Anyone maintaining the loader has trouble following it. Its name should say that it is the number of monitor items. Behaviour must not change.

When a monitor is read, the loader reads controlTotal and enumDateUnit. It then reads an Int32 into referencedMonitorItemsClassABCD, skips four bytes, and reads the Text string. Later that same Int32 bounds the loop that builds one MonitorItem per pass. So the value is just the number of items to read. Its current name hints at some class or reference relationship that the code never uses, and that makes the read order harder to check.

I'll rename it to monitorItemCount at its declaration and at its one use, the loop condition. It is a local, so nothing outside this method can depend on it. The read order stays the same, and so do the Seek of 4 bytes and the loop bound. Files should load exactly as before. If there is a load test with a saved workbook that has several monitor items, it should still give the same item count and contents.